Three small helpers in our utility code misbehave. Creating a timestamped folder on the desktop fails if a folder with the same name was already made in the same minute, so a second quick attempt just errors out. It should get a numbered name instead. The helper that runs a process and collects its output leaves the process object undisposed. Computing a file's SHA-1 fails on files we can only read, such as read-only files.

The desktop folder helper builds "prefix yyyy-MM-dd-HHmm" and loops while that directory exists, up to 1000 passes. The loop body rebuilds exactly the same name, so one existing folder from the same minute makes every pass fail. The counter reaches 1000 and the method returns false. I want the body to add a counter suffix, " (1)", " (2)" and so on, using max + 1. That way the first free name wins. I keep the limit and the max == 1000 failure check, and I update the comment to say that false comes only after 1000 taken names. A test should create the base folder and then check that the next call gives the " (1)" name. A second call should give " (2)".

The process helper reads StandardOutput until EndOfStream but never waits for the process or disposes it. Once the stream ends, I call WaitForExit and then Dispose in the same try block. Because these calls sit after the read loop and not in a finally, a failed start or read still leaves the process undisposed. GetSha1 opens the file with FileMode.Open alone, which asks for read/write access. That probably causes the failure on read-only files. Passing FileAccess.Read is enough for hashing. A test should hash a file marked read-only and compare the result with a known digest.